In the word-reading homework item, pressing Record switches to the stop panel and then straight back, so the Record button shows while recording is running. Several paths can also crash with a null reference: once answering is switched off the tick handler drops the timer, and later stop and pause paths still call it. A scoring result whose "stress" list is empty can break the phonetic display. After the item is cleaned up, closing the mispronunciation popup can still reach the released view. Recording, stopping and leaving the item should work without crashes or wrong buttons.

When recording starts, the handler resets the times, collapses RecordPanle, makes StopRecordPanle visible, tells m_mispronPopupModel about the record action, and only then calls UpdateAnswer before PlayRecorder1. UpdateAnswer begins by setting RecordPanle back to Visible and StopRecordPanle to Collapsed; its comment says it restores the panel that Recording collapsed just before. So the panel switch is undone at once and the user sees Record while the recorder runs. The ordering note matters here: UpdateAnswer has to send the scoring request, which carries _waveFileName, before PlayRecorder1 runs. So I keep that order and move the UpdateAnswer call ahead of the panel switch, not after the recorder starts. Taking the reset out of UpdateAnswer is the other option, but other callers probably depend on it to return to the record state, so reordering the call is the smaller change. Its comment should then say it resets the panels to the record state and that Recording switches them to the stop state right after.

DTimerOnTick stops the timer and drops it when GlobalUser.DoAnswer is false, and its comment already says later callers of _dTimer.Stop() then meet a null field. The stop-record branch, both later stop paths and the dispatcher callback that reads _dTimer.IsEnabled all still dereference it directly. I turn the stops into null-conditional calls. In the callback I read the flag as _dTimer?.IsEnabled == true. The Stop inside that branch can then stay as it is, because a true flag means the timer was present, and this runs on the dispatcher. I also update the tick handler's comment to say later users allow for null. The sibling view models get the same guards, so the WordRead file is brought in line.

ShowPlayingResult replaces the exact text "stress":[] with "stress":null before parsing. The binder that builds the stress markers only checks wordsList[i].scores for null and then goes through the stress entries. A word that has scores but an empty stress list therefore arrives with a null stress and fails. I make the guard check scores?.stress, so those words get no stress markers and nothing else changes. I extend the ShowPlayingResult comment to say the binder skips a null stress list. The variant with whitespace inside the brackets is still not rewritten. It parses to an empty list, which the loop handles without markers, so it needs no special case.

In cleanup the class unregisters FirstPlayAudioMessage on several tokens, including NavigatorToken.closeMispronPopup, and then sets WordView to null. There is probably also a string-message registration on closeMispronPopup in this class, and nothing unregisters it. Its handler could then run after the view is gone, which is what the comment there warns against. I add the matching Unregister for string on that token. I still need to check that the registration really uses string and this token, so the call actually removes it.

Nothing outside these call sites needs to change. The OnRecordAction call now runs after UpdateAnswer, and as far as I can tell nothing depends on the old order. That is still worth a quick check.

Tests should cover four things. After Record is pressed, StopRecordPanle is visible and RecordPanle is collapsed, and the scoring request goes out before recording starts. Stop and pause paths do not throw after the tick handler has dropped the timer with DoAnswer false. A result containing "stress":[] binds without error and shows no stress marker for that word. After cleanup, sending a string message on closeMispronPopup does not reach the handler.